Right now Abor, Init and InitAcq built with no channels end up with no channel list. Outp and OutpOnAutoOff only ever address the first channel they are given. They should cover every channel: the parameterless commands should target all channels, and output switching should emit one command per channel.

The parameterless constructors of Abor, Init and InitAcq set channels to nullChannel, so they carry no channel list. The test expects ":ABOR (@1,2)", ":INIT (@1,2)" and ":INIT:ACQ (@1,2)" here, which means "all channels". Outp and OutpOnAutoOff put the slot number of channels[0] into the Mnemonic, so a second channel is dropped without any error. I will make the default constructors build a ChannelCollection from Channel.Enumerate(). The Mnemonic becomes just ":OUTP". Compose then loops over the channels and joins one Assemble call per channel with ";", putting item.SlotNumber in front of " " or ":ON:AUTO ".

A side effect of the loop is that an empty channel list now composes to "". The old code indexed channels[0], which probably failed on an empty list. The test should pin down three things. The default constructors produce a (@1,2) list. Outp(true, Ch1, Ch2) gives ":OUTP1 1;:OUTP2 1", and OutpOnAutoOff gives the same ":ON:AUTO 0" form for each channel. A parameterless Outp gives "". Any callers that relied on the old first-channel-only behavior still need a look.